Pausing and then resuming quickly can leave the game frozen. A pause ad that was scheduled before the resume still fires afterwards and sets time back to zero with the pause panel gone. Resume, retry and home should all leave the game running normally, with no late pause-ad effect.

Right now the resume, retry and home branches of buttons restore Time.timeScale to 1, and the comment there says pause_ads may have set it to 0. That only covers the case where pause_ads has already run. If pausing schedules pause_ads with Invoke and the player leaves the pause panel before it fires, the pending call is still queued. It then runs later and sets timeScale to 0 in the middle of play. The pause branch probably uses Invoke, but I still need to check that.

The fix is to cancel the pending "pause_ads" invoke at each of the three exits, right where timeScale is reset. Cancelling only the named method leaves other invokes alone. That matters for retry, which schedules restartdelay for 6 seconds afterwards. A timeScale reset alone cannot help here, because the late call simply overrides it. The test should pause, run a short time, resume, run past when the ad would have fired, and then assert that timeScale is still 1.